Calling the void-payment route on a loyalty-points payment that the route does not actually void still hands the spent points back to the member. The member keeps the purchase and regains the points. Points should be returned only when the payment is really voided. When nothing is voided, the balance should stay exactly as it was.

In the payments route, both void branches call ReturnLoyalty(orderPayment) unconditionally after the voiding block. So the refund runs whether or not a payment row was found and voided. A request that the route declines, such as one for a points payment it does not handle, still credits the points back. I'll guard both call sites so ReturnLoyalty runs only when `payment` is non-null and `payment.Status == 1`. That is probably the state that marks the row this route just acted on, but I still need to confirm what Status 1 means there. I'm guarding at the call sites rather than inside ReturnLoyalty, because other callers may rely on its current behaviour, and that still needs a look.

For the test, I'll extend the existing void test. It creates a loyalty customer with 500 points and pays a 5m order by method 4 using 100 points. It then asserts the balance drops to 400, calls voidpayment on that payment id, and asserts the balance is still 400. The earlier assertions on the voided card payment and the order statuses stay as they are.